The code that builds the OPC UA provider, consumer and group-setting XML is hard to read and easy to break. A constant named `One` hides the fact that it means "user name and password" authentication. A variable called `securityMode` actually holds the security policy name. Enum values are written through `GetHashCode`. The fixed endpoint suffix is repeated as a string literal in four places. Timeout text calls `ToString` on a value that is already text. A time-unit lookup in the group settings is read and never used. Please clean this up so that the intent is clear and the shared values are defined once. The written XML, and the encrypted endpoint string in particular, must not change.

The provider and consumer writers both build an encrypted endpoint string. It starts with the host, then the message security mode and security policy as numbers, then the authentication value. When authentication equals the constant `One` ("1"), the user name and password follow. The string ends with a fixed tail written out literally: "; <UA2>; 10000; 30000; 10000; 0". That tail appears four times, once for each combination of provider or consumer and with or without credentials. The reader side splits the decrypted string on ',' and ';' and takes the fields by position, so the field order and separators are what count.

Nothing here is functionally broken. The problem is that the code misleads the reader. `One` describes its value, not its meaning, so I rename it `UsernamePasswordAuthentication`, which says why that comparison gates the credential fields. `securityMode` is read from `SecurityPolicy` and parsed into `SECURITY_POLICY`, so calling it `securityPolicyName` removes the clash with `messageSecurityMode`. `stringTriggType` becomes `triggerType`. `GetHashCode` on an enum does return its underlying integer today, but that reads like an accident. An `(int)` cast states directly that the number is wanted.

For the repeated tail, I move the literal into shared constants in `OPCUAXMLConstants`, as `UA2` and `OpcUaServerTimeOut`, and concatenate after a plain ";". I could keep a local constant in this class instead. The endpoint layout is a format contract that the parsing side also depends on, though, so one shared home is the better place. The risk is exact spacing. The old text has "; " before "<UA2>" and between every later value. I still need to check that the constants, joined after ";", give back exactly "; <UA2>; 10000; 30000; 10000; 0". A stray or missing space would change the encrypted value stored for every existing project.

`DefaultUpdateTime` is documented as "1000" and feeds the CallTimeout, BrowseTimeout and ConnectTimeout elements. It is already a string, so calling `.ToString()` on it does nothing, and I drop the call. In the group settings method, the `ITimeUnit` attribute set is fetched into `settingTimeUnit`, which is never used afterwards, so I remove that lookup. Nothing changes here: a missing or odd `ITimeUnit` set already could not matter there, because the null check guarded the only read. The parser in the other file gets the same naming treatment. Its length checks move from `Capacity` to `Count`, which is the right measure of how many fields came out of the split.

Edge cases follow the existing behaviour. An empty policy or mode name still skips `Enum.Parse`. An unknown or wrongly cased name still throws inside the try block. When either enum is `Invalid`, the endpoint string stays empty. Credentials are still included only for authentication "1", and they are still written raw. A ',' or ';' in them will still shift the parsed fields. That is out of scope for this cleanup and I leave it alone.

A test should build the endpoint string for provider and consumer, with and without credentials, using fixed enum values. It should assert the exact plaintext before encryption, tail included, against the old literal form. It should also round-trip the string through the parser so that host, mode, policy and authentication come back unchanged. Another check should confirm that the three timeout elements still contain "1000".